When the diagnostic log file at C:\MyErrorLog.txt cannot be opened or written, the exception from SimpleLogFunction escapes and stops the part, for example when generating the activity. The log is only diagnostic, so a failure to write it should be ignored and the part should carry on.

Right now SimpleLogFunction opens a StreamWriter on the hard-coded path C:\MyErrorLog.txt in append mode and writes a timestamped line. Nothing handles a failure there. If the file is locked, the drive refuses access, or a folder sits at that path, the constructor throws and the exception reaches whatever called the logger. That probably includes GenerateActivityOnWorkflow. A logging helper should not be able to take down real work, so I'm wrapping the whole using block in a try with a catch that swallows the exception and leaves a comment saying why. I'm not checking the path first or creating the file ahead of time, because that only covers some of the ways the write can fail. A catch covers all of them. The workflow activity's SimpleLogFunction has the same problem with its configurable folder, so it gets the same guard.

For tests, the settings-part test can put a directory at C:\MyErrorLog.txt and assert that GenerateActivityOnWorkflow still returns a SolvotixDiagnosticActivity, then remove the directory afterwards. A workflow test can point one activity at a missing folder and check that a later activity still writes its log.